The upsert option that controls whether an incoming record contributes only confirmation status is tied to QRZ by name. It should instead express that intent directly, so any confirmation-style source can use it. Master-log writes must keep doing full upserts.

MasterDbService goes through QsoHotPath.UpsertAsync in two places: the single-contact write and the master rebuild loop, which tags each contact with its source log id. Both pass excludeQrz: false, so the master database stores everything it is handed. The flag's name ties a general behaviour, treating a source as contributing confirmation data only, to one service. Elsewhere the import path is being reworked so that ImportAdifIntoAsync takes a confirmationsOnly switch in place of its earlier replace and suppressExtraExport arguments. UpsertAsync probably should speak the same language.

I am renaming the parameter on UpsertAsync to confirmationsOnly rather than adding a second flag beside excludeQrz. Two overlapping booleans would invite contradictory combinations. Here both call sites pass false, so master-db behaviour should not change. Every other caller of UpsertAsync and ImportAdifIntoAsync still needs a look to be sure it passes the right value. A test should pin down that a master rebuild still upserts every field and keeps the sourceLogId tagging.